S5_seePageFunctionField3_Script writes its page-inclusion result for S322 into the S5_410 field. S5_S5_410_Script writes that same field with its S443 result, so the value left in S5_410 depends on which script runs last. Each script should write only its own field, so both results survive and S5_410 is predictable.

S5_seePageFunctionField3_Script adds S5Line145 to another value, calls Context.IncludePage with that sum and "S322", and assigns the boolean to "S5", "S5_410" at Context.CurrentMultiple(). S5_S5_410_Script also writes S5_410, for page S443. The doc comments on both methods admit the clash. The script's name says its target is seePageFunctionField3, so the S5_410 target looks like a copy mistake. The fix is to change the field name in the Assign call so each script writes to the field it is named for. I am not reordering the scripts or merging the two results, because either would only hide the clash.

I also need to rewrite both doc comments so they no longer describe the shared write. One thing to check: anything that reads seePageFunctionField3 or S5_410 and may have come to depend on the old behaviour. A field called seePageFunctionField3 probably already exists on S5, but I should confirm it. A test should run both scripts in either order and check that S5_410 always holds the S443 result and seePageFunctionField3 holds the S322 result.